The scripted game tests are flaky because they depend on how fast the machine runs. Button presses are held and released for wall-clock time, and the game gets real elapsed time each frame. So on a slow or busy machine, a hold can run past the game's repeat delay and register as several presses. A release can also come too soon. Timeouts can fire just because frames were slow. The tests should behave the same on any machine: a press should mean one press, and waits should be measured in the game's own time. Waits on the intro video and the storage selector, which run on wall time, must still work.

Right now `Seconds` loops on a `Stopwatch`, calling `Frames(1)` until real time has passed. `Press` adds three frames on each side of its hold and release. `ScriptedGame` passes the framework's `GameTime` straight into `base.Update` and `base.Draw`. The game's repeat timers therefore count real seconds. How many frames a 0.1-second hold covers depends on frame speed, and a stall can stretch it past a repeat delay. That is where the nondeterminism comes from.

My fix is to give the game a synthetic clock. `ScriptedGame` keeps its own `GameTime`. On every `Update` it sets `ElapsedGameTime` to a fixed step and adds that step to `TotalGameTime`. It hands this clock to both `base.Update` and `base.Draw`, so the game sees exactly one step per frame. I'll define the step as 1/30 of a second in a public constant on `Driver`, so both sides agree on it. `Seconds` then becomes a frame count: the seconds divided by the step, rounded up. A small epsilon keeps a value like 0.1/Step from rounding up to an extra frame through floating-point error. I considered leaving the wall clock in place and padding the holds. That only makes flakes rarer, it doesn't remove them. The extra three frames in `Press` also become pointless: the hold is a known number of game frames, below the repeat delays, and the release is above them.

`Until` needs care. Some things don't run on game time: the intro video and the storage selector move on the wall clock. A pure frame-count timeout could give up while they are still legitimately in progress on a fast machine. A pure wall-clock timeout brings back the machine dependence. So I'll throw only when both the wall-clock limit and the frame-based limit have passed, and keep the same error message with the current mode.

A test should check that one `Press` with the default hold yields exactly one menu move, even when frames are slow, for example with an artificial per-frame delay. It should also check that `Seconds(x)` advances the game by exactly the rounded-up number of steps, including at values that land right on a step boundary.